When a file source is a host path, copying a file from the remote logs on to the host with the remote user name given as both user and password. The logon needs the real password, and the data source settings need a place to hold it.

Today, CopyFileFromRemote calls Connect for a PathType.Host source with RemoteUser in both the user and password slots, and the comment above the call describes that. Unless an account's password happens to match its name, the logon to the host fails. InstrumentDataSourceInfo has no field for a password, so the code has nothing better to pass. I will add RemotePwd next to RemoteUser, pass it as the third argument to Connect, and reword the comment. I am not reusing another credential field: the user name and password belong together on the source info.

The test should check the password that reaches the logon command. It cannot stop at a return value, because Connect already returns true for a simple share call. I put a shell-script net.exe first on PATH that writes its arguments to a file. I run CopyFileFromRemote with user "u" and password "p", then restore PATH in a finally block. The args should end with "p|/User:u|", so a swap back to the user name would show up as a "u" in that spot.